In the NTCIP pan, tilt and zoom set handlers, a local integer named `increaseby` is set to 3 or 2 depending on whether the variable is the "position" OID. Its only use is to pick how the two angle bytes are combined: big-endian when it is 3, little-endian otherwise. Nothing is ever increased by it, so anyone reading the handlers is misled about what the value controls. Please rename it throughout these handlers so the name says it selects the byte order of the decoded angle. Behaviour must not change in any way.

Each of the three handlers (pan, tilt, zoom) starts the same way. It checks that the value is an OctetString and skips the first two bytes. It then reads an opcode. For the delta and absolute opcodes it builds a 16-bit angle from `val[2]` and `val[3]`. The local `increaseby` is 3 when `Variable.Id` equals the matching position OID (`NtcipOidPositionPan`, `NtcipOidPositionTilt` or `NtcipOidPositionZoomLens`) and 2 otherwise. It is only ever compared with 3 in the angle expressions. When it is 3, the angle is `(val[2] << 8) | val[3]`, high byte first. When it is 2, it is `val[2] | (val[3] << 8)`, low byte first. So the variable chooses endianness and nothing else. The name `increaseby` is unclear; it suggests a step or offset, which is not what it does.

The problem is readability, not behaviour. Someone maintaining this might think the 3 and 2 are byte offsets or increments. They might then "fix" the index arithmetic wrongly, or reuse the value as an offset somewhere. A name that says what the value decides is the cheapest fix.

I considered a stronger refactor: turning the value into a bool such as "big-endian", or pulling the two-byte decode into a helper shared by all six call sites. Either would read better. But either also changes how the expressions are written, and it widens the review for what is meant to be a pure rename. I'll keep the int and its 3/2 values, and keep the `== 3` comparisons exactly as they are. I'll only rename the variable to `byteOrder` in all three handlers. The magic numbers stay for now; a later clean-up could replace them.

Everything else stays as it is: the ternaries, the `RequireLength(val, 4)` checks, the sign handling based on `val[1] & 0x80`, the velocity decode, the tilt wrap of angles above 300 by subtracting 36000, the `ConvertTiltRange` call, and the arguments passed to `RelativeMove` and `AbsoluteMove`. Each handler declares its own local, so the rename is scoped to each block. I need to update both angle expressions in every handler (delta and absolute) so no reference to the old name is left. The compiler will catch any I miss. I should also check that `byteOrder` doesn't clash with another local or field in those scopes. Nothing in the handlers suggests a clash, but it still needs a look.

There are no new edge cases, since the logic is unchanged. What I still need to keep in mind is that the position OIDs decode big-endian and the other OIDs decode little-endian. That split is where the real risk lies, and the new name makes it easier to see.

Tests, if they exist or get added, should fix the decoding for each axis so the rename can be seen to be neutral. Take a delta or absolute payload with distinct bytes in `val[2]` and `val[3]`. Sent to the position OID, it should produce the big-endian angle. Sent to the other OID, it should produce the little-endian angle. Both should be checked against the values passed to the mocked `_controller`. A negative-direction delta case should confirm the angle is negated when the high bit of `val[1]` is set. An absolute tilt case above 300 should confirm the 36000 wrap is still applied.